When someone types an invalid receive address (for example "abc") and starts the UDP server, the receive setup fails outside any error handling. The status never reports a problem. The server should show "Problem Connecting" for a bad address, as it already does for a port in use.

Right now StartReceive builds the local IPEndPoint with IPAddress.Parse(receiveIP) before the try block. A malformed address makes Parse throw a FormatException. That exception escapes before the catch can run, so udpStatus is never set to the failure message. Binding to a port that is in use already fails inside the try, which is why that case reports correctly and the bad-address case does not. The simplest fix is to create the endpoint inside the try, just before socket.Bind. Then the existing handler covers parse errors the same way it covers bind errors. I could validate with IPAddress.TryParse and set the status by hand, but that would duplicate the failure path. Moving one line keeps all the reporting in one place. I should still check that the catch is broad enough to take a FormatException and not only a SocketException.

The socket is still constructed before the try. That is fine, because it does not depend on the address. The test should cover both cases: a port held by another UdpClient, and, after reloading the scene, "abc" typed into addressField. Each should reach a status containing "Problem Connecting". I am dropping the old assertions on server.port and receiveIP, since the test now covers both failure paths rather than checking the typed values.